When a shift day carries absence values, the personnel sheet reports the wrong figures. Sick days (type 2) are counted as Urlaub, and overtime-free days (type 6) put their hours into Urlaub_stunden. Every absence type takes its hours from the day's work minutes rather than its own. A day with several absence values also ends up with Urlaub_stunden set by whichever value comes last. Each absence type should land in its own column, sick in Krank and overtime-free in Extrafrei, with the hours from its own minutes. Vacation and sick balances shown to staff depend on this.

In prss_set_personalstamm_worth a Select Case runs over the shift type of each value on the day. Types 1, 3, 4 and 5 set Urlaub from shiftsheduleWorth.Holiday, and so does type 2, even though its comment calls it Krank. Type 6 sets Extrafrei from Overtime. Apart from the work case and the empty type 7 case, every branch sets Urlaub_stunden, and every one of them parses Work_minute through pusf_convert_minute_to_timestring and TimeSpan.Parse. So a sick day is reported as vacation. An overtime-free day overwrites the vacation hours. Because Work_minute is usually the planned work, the absence hours reflect work time and not the absence.

The cause is plain copy-and-paste: each case is the Urlaub case with only the first assignment, at most, adjusted. The worth object already carries Sick, Sick_minute, Holiday_minute and Overtime_Minute, and cls_personalstamm has Krank, Krank_stunden and Extrafrei_stunden next to Urlaub_stunden. The fix is therefore to point each case at its matching pair. Type 2 writes Krank and Krank_stunden from Sick and Sick_minute. Type 6 writes Extrafrei_stunden from Overtime_Minute. The vacation-like types keep writing Urlaub but take their hours from Holiday_minute.

I could merge types 1, 3, 4 and 5 into a single Case line, since they are now identical. I'll keep them separate so each stays labelled and can diverge later, as the current layout already suggests. Mapping Verkürzt and Sonstige to Urlaub is the existing behaviour and stays as it is. The doc comment has to be rewritten, because it currently describes the overwrite as if it were intended. The FormatException note stays, since TimeSpan.Parse still sits on every case that fills hours.

There are some edge cases. On a day with several vacation-like values, the last one still wins for Urlaub_stunden, because all four write the same field. Sick and overtime values no longer collide with them, though. If a minute field is zero or unset, the converter has to produce something TimeSpan.Parse accepts; I should check what pusf_convert_minute_to_timestring returns for 0. Overtime_Minute is cased differently from the other minute properties. That is only naming, but I must use it exactly as written. The same work also touches the worktime lookup, so that a day with only absence values gets no worktime, and the collection run, which skips employees without a worth and loads stamps. Those are separate files, but they feed the same statistics and personnel sheet.

A test should store an employee and shift days whose values carry Sick with Sick_minute, Holiday with Holiday_minute, and Overtime with Overtime_Minute, using distinct minute counts. It should then read the personnel sheet and assert four things. Krank and Krank_stunden reflect the sick day, Urlaub is untouched by it, Extrafrei_stunden holds the overtime minutes, and Urlaub_stunden equals the holiday minutes rather than the work minutes. A day that combines a sick value and a holiday value should keep both columns filled, which pins down that they no longer overwrite each other.